A client's address captions (for example "Suite" for the second address line, "ZIP code" for the postal code) cannot yet be fetched or kept offline. When the job's client is known, these captions should come through the cache, still be answered once the service is down, and persist into a later session so forms and carbon-copy associate entry can use them.

Today the caching subsystem answers clients, users, locations, document types and similar data through GetAsync, which first tries a database lookup keyed by client id and otherwise fetches over the proxy and stores the result. The AddressConfiguration model is an empty class that only the serializer's interface list names. Nothing carries a client's address labels. I am filling in the model's caption properties and giving the serializer read and write support. I am also carrying AddressConfigurationURL through the client mapping and adding a ClientAddressConfiguration created from its container. The cache getter then follows the same GetAsync pattern as the others, and I am not inventing a separate path for it.

The test should check three things. The first fetch returns the labels from the server. After the server stops, the cache returns the same instance. After saving, a fresh DatabaseSubsystem initialised from the same file can look the configuration up by client id, with the ZipLabel intact. That last check confirms that persistence works.